In the lobby, two popups ignore what the player owns or has already claimed. After the server confirms an attendance claim, the claimed day gets no stamp, in either the normal or the special attendance popup. With the growth pack bought, its popup does not show the gold at once as taken, and it does not mark the reached level's row as next and receivable. Players lose track of what they have already collected and what they can still take. Both popups should reflect the server's state, and tests should hold them to it.

The lobby tests reach the growth pack popup today and stop at billing. They press the growth pack button, check the reward grid's levels and amounts, press buy and see billing refuse. No test has the server report the pack as owned, and no test opens either attendance popup. So the drawing that depends on the player's state never runs in a test, which is how a missing stamp and wrong growth rows go unnoticed.

The likely cause is in the shared enums. Some members are meant as synonyms but get their own values. In the attendance type enum, EVENT, MARBLE_GAME_BUY and TOWER_BUY follow MAX = 11, so they count on from 12 instead of meaning NORMAL, SPECIAL and LEVEL. In the package state enum, GET, OPENED and RECEIVE come after NoReady, so they never equal Completed, NoReady or NextTarget. The same pattern shows up in STAGE_BOSS_TYPE_BOSS against finalboss and in the item rank's NORMAL, RARE and UNCOMMNMON. Any popup that compares a server value to the alias name fails every time, so the day is never stamped and the growth row never reads as receivable.

One option is to chase every call site and swap the alias for the base name. I would rather make each alias equal its base member in the enum itself. That keeps every reader of the alias correct and takes one edit per enum. The catch is that members after the removed ones move. eATTENDANCE_TYPE_ROULETTE drops from 15 to 12. The package state's MAX becomes 3. OVER, XP_ITEM, eRT_MAGIC and QUEST shift down as well. I still need to check that none of these values are stored, sent over the wire or read from tables by number. The boss alias fix should also make the stage select draw the episode's final stage as a boss, and the battle tests gain a check for that.

The attendance test needs schedules for both the normal and the special attendance. Each is active from a day ago to a day ahead, spans levels 1 to 99, and has a day-1 reward. The lobby may show before the schedule packet arrives, so the test first waits until the special schedule is known. Then, for each of the two lobby buttons, it clicks and reads the claim the client sends. It answers with an OK result whose day data carries the claim's own attendance type. It then waits for the day's stamp sprite to become active. The normal button's popup is "Attendance_Reward_02" and the special's is "Attendance_Reward", so the lookup depends on the button. The test changes the user's attendance state, so cleanup must clear the schedules and the taken days. Otherwise the next login starts with them filled.

For the growth pack, the leader has to have reached level 10, so the test logs in with a hero at that level. After billing refuses, the server sends a package notice with the growth pack's buy count and its current package id, and the test waits until the user's package data holds that id. The rows are probably built when the popup opens, so the test closes it and opens it again. It then checks three rows: the first shows complete, the second shows the order sprite with its receive button enabled, and the third, level 20 and not reached, has its receive button disabled.

Both tests end by asserting that no exception was caught during the run. That keeps a silent failure in the popups' drawing from passing just because the visible checks happen to hold.